The BasicFertil test view code-behind in the Teste namespace still imports the Mensagem component namespaces and the FormField.Entry controls namespace. Its usings should be trimmed to what the file needs, so the project compiles cleanly against the view model shells being filled in alongside it.

The code-behind under Solribex.Aplicacao.Fertil.BasicFertil.View.Teste currently brings in Solribex.Presentation.View.Components.XamarinForms.Mensagem, its Models sub-namespace, and Layout.XamarinForms.Controls.FormField.Entry. It also keeps Solribex.Presentation.View, Xamarin.Forms, and the Controls namespace. My guess is that none of the three extra namespaces feed anything the file uses. If so, they only widen the set of names the compiler has to resolve. Across the project, bare "View" references are being qualified as Xamarin.Forms.View because that name collides with the Solribex.Aplicacao.Fertil.BasicFertil.View namespace. So I would rather cut namespaces that bring in nothing than risk another ambiguous type name here.

The fix is to drop those three using directives and leave the rest as they are. I still need to confirm that no type from Mensagem, its Models, or FormField.Entry is referenced in this file or its XAML-generated partial. Otherwise removing them breaks the build. The check is simply that the project compiles and the test page still loads.